When a melody reaches high enough, the MIDI export computes a note number from octave and pitch class that goes past 127, MIDI's highest note, so the file gets an invalid note. Such notes should still play, dropped an octave, rather than produce a broken note.

Right now the export loop passes octave * 12 + pitch straight to HP_InsertNote on channel 2 at velocity 127, then advances time by the note's length in ticks. Nothing limits that sum. MIDI note numbers only run up to 127, so a high octave combined with a late pitch class overflows. The fix I want keeps the note and lowers it by one octave, so the pitch class still matches what the user wrote. Clamping to 127 would change the note name, and skipping the note would break the rhythm and the time bookkeeping.

I compute the note number first and subtract 12 once when it is above 127. That works only if the overflow never goes beyond one octave. I still need to check how high octave can actually get, because a larger value would still pass a number over 127. A test should confirm three things: 127 itself is left alone, a value just above it drops by 12, and time still advances by the full note length.